The read-only check box test fails under Mono. It puts the box on a shown form and then disposes everything, and that teardown breaks on non-Windows. The test should check the same read-only behaviour, Enabled, base Enabled, TabStop and Checked, and pass on both platforms.

Right now ReadOnlyCheckBoxStaysAWindowThatTakesInputButLeavesTheTabOrder builds a Form inside a using block, adds a NordabexCheckBox, shows the form and sets Enabled to false. It checks that the box reports Enabled false, that ((Control)box).Enabled is still true, that TabStop is false and that Checked is kept. It then sets Enabled back to true and closes the form. Under Mono the trouble comes at dispose. Once the box's window exists it holds a font handle, and Dispose frees that through gdi32, which only Windows has.

Guarding the dispose or swapping in a font would be heavier than needed. None of the assertions need a shown window, so I'll drop the form and leave the box undisposed, with a comment saying why. The test still pins down the hiding Enabled, the underlying Control.Enabled staying true, TabStop being cleared and then restored, and Checked being kept. The first box still loads its disabled-glyph images, so that path is still exercised.